When the input has 432×6 rows with suffixes 8 and 9, the suffix 9 row ends up in index 20 of the component arrays. That slot belongs to the second factor of suffix 8, so suffix 8's second value gets clobbered. Suffix 8 should keep both its factors, and a suffix 9 row should be ignored. The test for this input should cover both rows so the slot cannot be clobbered again unnoticed.

The 432×6 parser turns a row suffix into an index. It adds 3 for suffixes of 7 and up, applies a few more increments, then adds 9 − 1. The comment says 7–9 land on 18–20. The guard accepts any result from 9 to 20 and reads the row into ComponentFactors, and possibly into the limits too. Index 19 is one of the paired rows: it carries a second factor into index 20. So a suffix 9 row that follows suffix 8 writes over that second value, and probably over limit 20 as well. The paired design already treats 20 as reserved, like 12, 14 and 17, so no suffix should map onto it.

I'll lower the upper bound to 19 and fix the comment to say 7–8 map to 18–19. I won't remap suffix 9 somewhere else, because there is no free slot for it and the format gives it no meaning. In the parser test I'll add a suffix 8 row with 86, 87, 88 and then a suffix 9 row with 89, 90, placing the 9 after the 8 so any overwrite would show. The assertions are factors 19 and 20 equal 86 and 87, limit 19 equals 88, and limit 20 stays 0. That matches the existing check for suffixes 3 and 5 at indexes 11, 12 and 15.